Several of our test classes each carry their own private copy of the same small helpers. One records which popups open from a given moment on. One checks whether a named object is active on screen. One closes the win popup and checks which level loads next. Some tests instead inline the subscription to the popup manager's show event. This duplication makes the tests harder to keep consistent. I want one shared way to do each of these checks that every test class uses, and I want the local copies gone.

Right now StoreTests has a private Shown() that makes a List<PopupId> and subscribes its Add to PopupManager.OnPopupShow. CabinetGrandpaTests has the same thing under the name WatchPopups(), plus a Shown(name) wrapper around GameObject.Find. MainMiniGamesTests has that same find check as Active(name). TreasureTests keeps a private CloseWinLoads. PrepairingForTravelTests and one TreasureTests test wire the event by hand. The behaviour is the same everywhere; it is simply copied.

I'll put these on the static TestGame helper next to Tap and Get. WatchPopups returns the list subscribed from now on. Shown(name) is the find check. CloseWinLoads runs a second, taps CloseButton, and asserts the next Loading level and no engine exceptions. AssertWinReturnsToMainMiniGames already runs exactly those steps, so it can call CloseWinLoads and then keep its own FinishedMinigames check. I'm choosing TestGame over a base test class because the tests already call Tap, Load and Get through TestGame statics.

In StoreTests the helper called Shown means "watch popups", which would clash with the new TestGame.Shown(name). Calling TestGame.WatchPopups there removes that confusion. The unused System.Collections.Generic usings go in each file. The subscription semantics must stay the same: a fresh list per call, and no unsubscribe. In the test that resets state and watches a second time, the old handler may still be attached to the PopupManager. Whether that one survives the reset probably needs a look. The existing assertions on popup sequences, such as only FullVersion being shown, are what pin the behaviour down.